In the developer player GUI's Setting tab, moving the music volume slider needs to reach the music currently playing in a stage. The saved music volume should update, and the stage's background music should be heard at master volume times music volume, so that the slider audibly works.

Probably the Setting tab's music slider only writes GameApp.data.setting.MusicVolume, or nothing yet listens for it. Either way, the BGMPlayer on the running StageSystem does not pick up the change. Its AudioSource volume should end up as MasterVolume times MusicVolume. I want the player to re-apply that product whenever the setting changes, or each frame. I do not want to poke the AudioSource from the GUI, because then every other place that changes volume would need to know about the player. How the settings object notifies listeners, and how BGMPlayer reads it, still needs a look in those files.

The test starts Tutorial_Prison and grabs the BGMPlayer's Source. It opens the debug window with BackQuote, clicks "Setting" and sets slider index 1 to 0.5. It waits one frame, so a per-frame or event-driven update both pass. It then checks that MusicVolume is 0.5 and that music.volume equals MasterVolume * 0.5 to 4 decimal places.